The designer-header cache for rule edit sessions is a static dictionary shared by every caller, but lookups and removals run from concurrent request handlers with no synchronization. Concurrent access can corrupt the dictionary or throw. A separate problem is that when a session has no cached editor, GetDesignerHeaderContextId builds a fresh RuleEdit from the flow file on every call and never keeps it. Each call repeats the load, and successive calls do not share one editor. Cache access needs to be serialized, and an editor built on a miss should be kept so later calls reuse it.

Today designerHeadersReporitory is a static Dictionary<string, RuleEdit>. GetDesignerHeaderContextId calls ContainsKey and then the indexer. On a miss it reads the session's FlowInfo, fetches the flow entity through EntityServiceHelper.GetByID, and constructs a RuleEdit, but it never stores that editor. The removal method checks ContainsKey and then calls Remove. A plain Dictionary is not safe for concurrent mutation, and these paths run from request handlers. A removal racing with a lookup can also slip between the check and the indexer and cause a KeyNotFoundException. Separately, a session without a cached editor rebuilds one on every call, which is costly and means callers never share state.

I plan to take a lock on the dictionary itself around the whole check-then-act sequence in both methods, and on a miss to store the new editor under ruleEditSessionId. I considered ConcurrentDictionary with GetOrAdd, which the ContainsKey-then-indexer pattern suggests. The factory there can run more than once under contention, though, and I want exactly one RuleEdit per session. Every other place that touches the field would also have to change type. A lock keeps the field type and the call sites as they are. I will update the field's summary comment and the inline comment in the miss path so they match the new behavior. Any other code that reads or writes the dictionary still needs a look, because it must take the same lock or the guarantee fails.

The cost is that the load from storage now runs while the lock is held, so a slow fetch blocks other sessions. I accept that here. The cast to GeneratorBasedContextProvider stays outside the lock and still throws for other providers. A test should cover three things. Two calls for an uncached session return the same editor. Removal followed by a call rebuilds the editor. Parallel gets and removals complete without exceptions.